Request targets are decoded before the query string is split off. An encoded "?" in the path therefore cuts the path short, and encoded "&" or "=" in query values gets decoded twice. Requests that have no body also lose the header data stored for them. Paths and queries should each be decoded exactly once, and bodyless requests should keep their stored headers.

Right now the server calls Uri.UnescapeDataString on the whole request target and then hands the result to InternalSetPath. InternalSetPath splits the target at the first '?'. So a %3F in the path becomes a real separator. Query text also arrives already decoded and then gets parsed, so values carrying %26 or %3D break apart, and probably get decoded a second time. I'll pass the target as sent. InternalSetPath then splits off the query first, prefixes the missing '/', and unescapes only the path. I still need to check that the query parsing decodes exactly once. Empty targets still become "/".

CreateTempStream currently returns Stream.Null when RequestContentLength is 0. The replayed headers are probably written into that stream as well, and Stream.Null silently drops them. Removing that early return lets a zero length fall through to the in-memory branch. Negative lengths and lengths over 65536 * 16 bytes still go to a temp file.

Tests should pin down the following. A path like "/a%3Fb?a=x%26y" should give Path "/a?b" and a="x&y". A bodyless request should still expose its headers.